The test command layer aims clicks at the wrong spot for some objects. A click targets the transform position plus the box collider's centre scaled by the object's own local scale. That is wrong when a parent is scaled or rotated, and it ignores every collider that is not a box. The nearest-object lookup has the same problem: 2D colliders other than boxes count as a unit square. Clicks and lookups should use where each collider really sits and how big it is in the world.

Right now `Center` looks only for a `BoxCollider` and rebuilds its world centre as position plus `box.center` scaled by `localScale`. The nearest-object search does a similar rebuild for `Collider2D`, using the `Box` and `Size` helpers. A `BoxCollider2D` gives its own centre and size, and any other 2D collider is treated as a 1×1 box at the pivot. Both rebuilds use only the object's local scale. They ignore parent scale, rotation, and the real shape of sphere, capsule or circle colliders. So an object nested under a scaled camera or container gets clicked off-centre, and the nearest match can be misjudged. Unity already works this out for me: `Collider.bounds` and `Collider2D.bounds` are world-space boxes around the collider. I'll use `bounds.center` for the click target and `bounds` for the distance test. Then the two helpers have no use left and can go. Bounds extents are never negative, so the `Math.Abs` around them also goes. The old code needed it because a negative local scale could flip the size.

One catch is that bounds come from the physics side. A collider that is disabled, or whose transform moved without being synced, may report stale or empty bounds. That is probably worth checking for freshly built scenes, and the fallback to transform position stays for objects with no collider. A test should click a child object whose parent is scaled and check that it hits. The existing scene and score tests should still pass. Some of them may need to wait for the board first, now that clicks land where the collider really is.